The video utility interop wrapper gives .NET callers no way to hear about a save in progress. They cannot subscribe to the save-progress or save-complete notifications the native object raises. All they can do is poll SaveVideoDone. They also cannot create the object through an interface type with "new" in the usual COM-interop style. I want callers to subscribe to SaveProgress, which reports the percent complete and a frame count, and to SaveComplete. I also want them able to construct the utility through its interface.

Right now the class that implements IVideoUtililty (probably VideoUtililtyClass) exposes methods such as SaveVideoDone and nothing else. The delegate types _IVideoUtilityEvent_SaveProgressEventHandler and _IVideoUtilityEvent_SaveCompleteEventHandler exist, but no event uses them. They also carry TypeLibType(FHidden), which does nothing useful on a delegate. Nothing connects the managed side to the outgoing _IVideoUtilityEvent interface, so the native notifications have nowhere to land.

The runtime's usual pattern covers this. I declare an event interface, _IVideoUtilityEvent_Event, with ComEventInterface pointing at _IVideoUtilityEvent and _IVideoUtilityEvent_EventProvider. The hidden flag belongs on that interface, not on the delegates. I drop it from the delegates and keep them ComVisible(false). On the class I add SaveProgress and SaveComplete as extern events so add and remove go through the provider. I also need a look at the class's interface list, so that it declares the event interface. I considered exposing a plain callback-registration method, but that would bypass connection points. The event-provider route matches how the other interop parts in the project wire their sinks.

For construction I add a coclass interface, VideoUtililty. It inherits IVideoUtility2 and the event interface, carries the default interface's IID, and has CoClass(VideoUtililtyClass). That GUID has to match the default interface exactly, or casts fail. I still need to check that _IVideoUtilityEvent and its provider declare the right IID and DispIds for both methods. A test should pin down a few things: new VideoUtililty() yields a VideoUtililtyClass; subscribing to SaveProgress receives dPercentComplete and lFrameCount; SaveComplete fires once; removing a handler stops further calls.